When a player scores more than one point during a single shot in the pool level, only one ball of their colour leaves the table. Every point should remove another ball of that colour, so the table matches the score and later rules, like potting the black, still work.

In ControllerPool, the code that takes a scored ball off the table loops over listaPalle. It picks the first ball whose PallaBilliardo tipo matches the scorer's colour, Rossa or Blu. It moves that ball toward containerPalline with DOMove and calls SetActive(false). The loop probably stops after that first match. It never checks whether the ball is already inactive, so the second point in a shot picks the same hidden ball again. The visible count stops dropping after the first point.

The simplest fix is to also require palla.gameObject.activeSelf in both the red and the blue branch, so each point picks the next ball still on the table. I also need to look at what happens when no active ball of that colour is left. A test should set isAzioneFinita to false, call Punto(Giocatore.Blu) twice, and assert that exactly two blue balls are inactive.